Several of our table data-access classes build their UPDATE and INSERT statements against the bare table name, without the configured table prefix. Read paths and other classes use the prefixed name, so writes can hit the wrong table or fail once a prefix is set. Every write statement should address the prefixed table, with the prefix applied exactly once, the same way in every class.

Across the Db classes, write statements build the table name in two ways. Classes like NcDoNCTABLECODES, NCCATEGORYTRAN, NCMIGRATION, NCITEMCATEGORY and NCUNITOFMEASUREVAL format "{0}" with mTABLE_NAME alone, so they ignore mTABLE_NAME_PREFIX. NCMIGRATIONCONFIG even has a comment saying it uses the raw name. This class, for NcDoNCSBOITEMINITCONFIG, and NCCOMMONSETTINGS already format "{0}{1}" with mTABLE_NAME_PREFIX and mTABLE_NAME, so they produce the prefixed name today. The fix I'm making is to pass mTABLE_NAME_PREFIX + mTABLE_NAME as the table argument in both Update and Insert, and to update the NCMIGRATIONCONFIG comment to match. Building the name at each call keeps these classes independent and avoids touching the TABLE_NAME alias.

The edge case I have to watch is this class and NCCOMMONSETTINGS. Their format strings already place the prefix in {0}. If I feed the prefixed name into {1} there, the prefix appears twice. Those two-placeholder statements need either the single "{0}" form or the plain mTABLE_NAME argument, and I must check that before finishing. The other files not listed here probably follow one of the two patterns too, so each needs the same check. Only the table name changes. Column lists, the custom-field handling and the rule that null or unchanged values are skipped stay as they are. A test should set a non-empty prefix and assert that both the generated UPDATE and INSERT text contain the quoted table name with the prefix exactly once, for both styles of class.